Four count properties in the build-task class cast the list counts of data elements, display types, font contexts and translated languages to Int32 even though the counts are already that type. The cast adds noise and may trip analyzer warnings about redundant casts. Remove it and leave behaviour unchanged.

Each of the four getters returns this.dataElementsList.Count, this.displayTypesList.Count, this.fontContextsList.Count or this.translatedLanguagesList.Count wrapped in an explicit (Int32) cast. If these fields are ordinary generic lists, or any collection whose Count is already an int, the cast does nothing. It only makes the reader wonder whether some narrowing conversion is happening, and it probably triggers a redundant-cast warning in the build. I still want to check how the fields are declared. If one of them turned out to be a type whose Count is long or unsigned, dropping the cast would stop it compiling rather than change it silently, so the compiler settles that question.

The fix is simply to return Count directly in all four places, so they stay consistent. I won't change the property types or touch callers, because the returned values and types stay the same. A test only needs to pin down that each property still reports the number of items in its list, including zero for an empty list.